Renaming a report category in the admin grid wipes out its notes. The grid sends back the row it got from the category list, with the new name, but that row never carried the notes, so saving it clears them. The report list has a similar gap: each report should show the names of its categories, not only their ids, but the names do not come through. Renaming should leave notes untouched, and the report list should show category names such as "Sales" next to the ids.

The category list endpoint builds each record from Id, Name and IsCustom only. A client that edits a row and PUTs it back therefore sends no notes. The update probably treats the body as the whole record, so the stored Notes ends up empty. Nothing breaks on the server side; it simply never gave the client the field. For the report list, GetActiveReportsAsync loads CategoryLinks but not each link's Category. So the list-item mapper probably has no category to read a name from, and categoryNames comes out empty or missing.

I could make the PUT ignore a missing notes field, but then the client could never deliberately clear notes. It would also make PUT behave unlike a plain replace. Returning Notes from the list is simpler: what the grid receives is the whole record, so putting it back unchanged except for the name is safe. For the names, adding ThenInclude(l => l.Category) gives the mapper the data it needs. This avoids a second lookup per report. I still need to check that the mapper really fills categoryNames from the loaded Category. A category with null notes should round-trip as null.

One test creates category C7 with notes "Yard reports". It reads the row back from the list as a raw dictionary, changes only the name, and PUTs it. It then checks that both the new name and the original notes survive. That mimics the grid exactly. The existing upload test also gets a check that the report in category "3" lists "Sales" in categoryNames.